Reversing a chain of curves turns every arc or spline into a straight chord, so curved boundaries lose their shape. Separately, extracting an extrusion's polygon lines crashes when no polygon geometry is found. Chains should reverse with their geometry unchanged, and a missing polygon should give a null result instead of an exception.

The chain-reversal routine rebuilds each item in curveLstIn with Line.CreateBound from end 1 to end 0, then reverses the list. That gives the right direction only for straight lines. An arc or spline becomes a chord between its endpoints, and a closed curve would probably make CreateBound fail. Each curve's own CreateReversed keeps its type and shape and only flips its direction, so I use that and leave the list reversal as it is. I also update the comment so it no longer talks about rebuilding as a bound line.

In the polygon-extraction method, extrPolygonGeoElem is filled by the search above it and can stay null when nothing matches. The foreach over it then throws. I return null early, before extrPolygonLinesGeo is created. Callers probably need a look to make sure they handle null.

Tests should pin down two things. Reversing a chain that contains an arc keeps an arc with the same midpoint and swapped endpoints. An element without polygon geometry returns null.